Weapon attack speed scaling is meant to apply only to melee swings, but it currently applies to any attack a humanoid is performing. When a player throws or fires a projectile attack with a speed-modified weapon equipped, the animation speed is still scaled. Non-melee attacks should be left at the game's normal animation speed, so that only melee attacks are sped up or slowed down.

The patch on the animation event's Speed call gets the character through CharRef, casts it to Humanoid, and returns early when the character is not a humanoid or `InAttack()` is false. After that it takes `SpeedOf(h.GetCurrentWeapon())` and scales the animator. So any attack a humanoid is doing, including projectile attacks, gets the weapon's factor. The Attack.Start postfix is documented as covering melee attacks. It probably already checks `Melee` on the attack it receives. The Speed path has no Attack object in hand, so it has no such check.

I'll add a field ref to Humanoid's private `m_currentAttack`, in the same style as the existing AnimRef and CharRef, and add `!Melee(...)` to the early-return condition. That reuses the same melee test the rest of the class relies on. I should check that `Melee` returns false for a null attack, because `m_currentAttack` could be null. The test should start a Projectile-type attack on a player who already has a scaled melee factor, call Speed with 1.2, and assert the animator speed stays at 1.2 exactly, unscaled.